Callers of `Unit.ResetMove` and `Unit.SetDead` always have to pass a boolean, even when they want the ordinary case: a normal turn reset, or simply killing the unit. Make these common calls expressible without the argument, while keeping the explicit forms working.

Right now `ResetMove(bool factoryReset)` needs its flag on every call. The common case is `false`, a regular new-turn reset; a projectile only takes its special branch when the flag is not set. `SetDead(bool state)` also needs its flag, and almost every call is about marking a unit dead, so `true` is the natural default. Giving `ResetMove` a default of `false` and `SetDead` a default of `true` lets call sites read `unit.ResetMove()` and `unit.SetDead()`, and existing calls that pass the flag keep compiling unchanged. Adding parameterless overloads would also work, but it doubles the surface for no benefit.

One caveat is that optional parameters are baked in at compile time at each call site, so anything compiled against these signatures outside this project would need a rebuild to pick up a later change to the defaults. Also, the doc comment on `factoryReset` describes its meaning in a way that is worth rechecking against the projectile branch.

I plan to simplify callers elsewhere to use the defaults. Tests should confirm that the parameterless calls behave exactly like `ResetMove(false)` and `SetDead(true)`.